Several places convert values that are already strings, or that string concatenation converts anyway, with explicit `ToString()` calls. This is noise that makes the salt-building and date-parsing code harder to read. The wanted outcome is the same behaviour with these redundant calls gone, consistently across the utility and login code.

In this file, two methods build `salt` by concatenating `GenerateRandomString(2)`, `GenerateRandomNo().ToString()` and another `GenerateRandomString(2)`. Because the left operand is already a string, the C# `+` operator does string concatenation and converts the number itself, so the explicit `ToString()` adds nothing. Both go through the value's own `ToString()`, so the resulting text is the same. The log-reading loop calls `DateTime.TryParse(Beforeline.ToString(), ...)`. `Beforeline` is compared against "", so it is probably a string already and can go straight into `TryParse`.

One edge case needs care. If `Beforeline` could ever be null, the null passes the `!= ""` check. The current `ToString()` call would then throw, while `TryParse(null, ...)` just returns false. That would change behaviour slightly, so I should confirm how `Beforeline` is assigned. The login forms have the same patterns, and I'll tidy them in the same pass. Tests should check that the salt keeps the same shape (two letters, the number, two letters) and that timestamp parsing of earlier lines behaves as before.